The response-reading code in the request helper has leftovers: a StreamReader that is created and never read from or closed, a needless cast to HttpWebResponse, and a temporary chunk variable. It should be tidied so the code is shorter and nothing is left open, while the result stays the same.

Right now, after writing the body, the method casts GetResponse() to HttpWebResponse only so it can call GetResponseStream(), which WebResponse already has. It also wraps the stream in a StreamReader named readerStream that nothing uses; the loop reads raw bytes into a 4096-byte buffer, decodes each read with Encoding.ASCII, and appends it through a chunk string that lives only to be appended. I'll drop the cast, the unused reader and the chunk temporary, and append the decoded text directly. The loop, the count check and streamResp.Close() stay as they are, so the output doesn't change.

I'm not switching the loop over to the StreamReader, even though its presence hints at that. A reader would apply its own decoding, not the per-buffer ASCII the code does now, and that could change the returned text. The MD5 helper gets the same kind of inlining. A test should check that a response body comes back the same as before, including non-ASCII bytes becoming '?'.